Several source files carry `using` directives for namespaces they never use. In the Tzero calibration transform file, these are the Analysis BaseLine, Peak and RateChange namespaces and CommonComponents.Utils. They clutter the code, hide real dependencies and trigger IDE/compiler hints, so they should be cleaned out without changing behaviour.

This file in the Tzero calibration transforms namespace imports CalroVex.CommonComponents.Analysis.BaseLine, .Peak, .RateChange and CalroVex.CommonComponents.Utils. Nothing in it appears to reference types from those namespaces. The remaining imports still cover what it needs: the Mercury DSC container, the Analysis root namespace, ResultsHandler, the test service, ThermalCommon, Variables, General and MercuryDeviceSupport. The same sweep applies across other files, such as the doc tabs and the calibration summary code. Removing only directives that are provably unused keeps behaviour identical.

The real risk is extension methods or type names that resolve only through one of these namespaces. I still need to check whether anything here calls an extension from CommonComponents.Utils. A clean build is the test, because a wrongly removed directive shows up as a compile error, not a runtime change. Existing calibration transform tests should pass unchanged.